A truncated Game Center save file, for example when the app is killed mid-save, breaks startup instead of being read as far as it goes. Drawing a rectangle with float coordinates also fails rather than producing its four lines. Both should work.

Two faults need a regression test at boot. The first is in the Game Center load. It clamps len to loadBuff.Length and then block-copies 8 bytes into game_center_save and 8 more into game_center_save_trans, so a file shorter than that throws. The fix resizes loadBuff to KEY_DIR_2 before copying, so missing bytes read as zero. I prefer this to guarding each copy, because the data keeps its partial contents.

The second is the float drawRect overload. After adding the 2D offsets it calls drawRect(x, y, w, h) with floats, which probably resolves back to itself. Passing req_col2 sends it to the coloured overload.

The test writes a 5-byte gc_save into a fresh save folder and boots to the title. It checks that game_center_save is 1..5 followed by three zeros. It then calls the float drawRect through reflection and checks that req_cnt rises by exactly 4, one per line.